Several Google Play integration problems exist on Android. If no achievement codes are configured, leaderboard codes are never read either, so reporting a score fails on lookup. The waiting-to-authenticate flag clears as soon as the login call returns rather than when the result arrives. Online-to-local sync of incremental achievements compares against a local progress value that may be negative. Hiding the system UI is attempted from the game thread, which Android does not accept. All four should behave correctly.

In initGoogleCodes, an empty or null _achievementGoogleCodes array is logged and then the method returns early. That skips the leaderboard mapping that comes afterwards, so reportScore later fails its lookup. I don't want to reorder the method. Instead I'll keep the log and replace the array with an empty AchievementGoogleCode array, so the foreach simply does nothing and the leaderboard codes still get read. In loginInGooglePlay, waitingToAuthenticate is set to true, then Social.localUser.Authenticate is called, and the flag is set back to false as soon as that call returns. The callback may fire later, which leaves a window where a result is still pending but the flag says no login is in progress. I'll move the reset into the callback, before the success or failure branch, so it only clears when a result actually arrives.

In the sync code, incremental achievements are pulled from the network when onlineProgress > localProgress. Local progress can apparently be negative, probably as a sentinel, and comparing against Mathf.Max(localProgress, 0) stops a zero online value from being copied over it. It is worth checking what a negative value means elsewhere in the project.

For immersive mode, setSystemUiVisibility has to run on Android's UI thread. I'll post the call and the Dispose through currentActivity.Call("runOnUiThread", AndroidJavaRunnable). Dispose moves into the runnable because the runnable uses decorView. Errors thrown inside it will no longer reach the surrounding catch. Tests should cover three things: an empty achievement list with leaderboards still reporting, the flag staying true until the callback runs, and negative local progress with zero online progress not triggering a sync.